When a player starts a locked normal stage, the server answers with the event-time-over code. Starting a locked stage should instead return the code the stage select already sends back to the pickel choice, the same one used for missing stamina. The event-ended code should be kept for stages of an event that has actually ended. Each screen then reacts to the real reason, and no unknown-error dialog appears.

Today the rule test expects PuzzleStart on a locked stage (world 1, stage 2, no event) to return eErrorId_EventTimeOver. That code describes an ended event, not a locked stage, so the stage select reacts to the wrong cause. I want a locked normal stage to end with eErrorId_Pickel_Gacha_Consume_Item_not_Enough, which is already the code for zero stamina and which the stage select handles by going back to the pickel choice. eErrorId_EventTimeOver should be returned only when the stage belongs to an event world whose event is over. The locked-stage branch in the server's puzzle-start route probably needs to change, and an event-ended branch may need adding. I still need to confirm how the server decides that event 102 has ended.

The test should cover three cases. First, the locked normal stage returns the pickel code and shows no dialog. Second, with PlayWorldType set to Event and PlayEvent set to 102, it returns the event-ended code. After that I reset to Normal and event 0, so the stamina case that follows runs from a clean state. The comment above the test also needs updating so it describes both codes.